Two tests in ShopTests cover a gun present being refused because the gun box is full. One is FullGunBoxRefusesAGunPresent; the second sits just after it. They end with the same five-step tail: the full-box alert, dismissing it, waiting for the other presents to arrive, and checking the gun count and the gun present still in the box. The copies can drift apart when the expected text or counts change. The wanted outcome is one shared definition of that expected ending, with both tests behaving exactly as they do now.

Both tests reach the same point by tapping BtnCheckAll and then BtnReceive. Their earlier steps differ: the first taps NoButton before opening the box, the second taps BtnPresentBox. After that, each repeats the same sequence. It asserts that the popup, with '|' trimmed, starts with "・合成から銃を合成". It taps NoButton, waits up to 10 for a popup containing "プレゼントを受け取りました", expects 3 rows in t_guns, and expects 1 unreceived item_type 1 row in t_present_box_items for user 1. The last query needs the server handle, but the t_guns count uses the Scalar overload that takes no server.

I'll pull that tail into a private static helper in ShopTests that takes the Server, with a short comment saying what it checks. Each test then calls it right after BtnReceive. I'm not going for a fully parameterised scenario. The two setups really are different, so only the shared ending should be factored out. A helper that drives the taps before BtnReceive would hide the part where the tests differ. The helper keeps both Scalar overloads exactly as they are now, because changing which database the gun count reads from would change what the tests check. The indentation inside the helper matches the test bodies, which is fine for now.

Nothing outside the tests needs to move with this. In DataCtrl, getRankParams is looked up twice for player.rank, and I'm folding that into a single rank variable at the same time. That is separate, and the friendBoxMax and expMax/staminaMax results should stay the same. The assertions themselves don't change, so the proof is that both tests still pass with the same alert text, timeout and counts.